When a chain-fly effect is started with a null or empty target list, it ends right away without telling the "on_hit" callback, so the caller never learns that the effect finished. Also, when the next-target lookup finds no trackable target, it can return a stale null or untrackable entry rather than clearly reporting that there is none. Callers need a reliable finish notification and a clean "no target" result.

Right now Init in ChainFlyFxEffect checks m_targets for null or empty and calls ChainFlyEnd before m_hit_call_back and m_userdata are read from m_prop. So ChainFlyEnd runs with the callback still unset, and the caller gets no "finish". I'll move both reads above the early exit. That way the empty-list path ends through the same ChainFlyEnd and, probably, reports "finish" with the right userdata. I'd rather do this than special-case the empty list, because the single end path stays intact. ChainFxEffect has the same ordering problem around ChainEnd, so it gets the same fix. A test should start an effect with an empty list and check that the callback fires once with "finish" and the expected userdata.

In the target lookup, result is assigned to each entry before the trackability check. If nothing qualifies, it returns the last entry checked, which may be null or untrackable. I'll assign result only once an entry passes the null and IsTrackable check, so a failed search returns null and m_targetIdx only moves on a match. Callers of this lookup still need a look to confirm they treat null as "no more targets". A test should cover a list made only of null or untrackable entries.